The level-up window builds its milestone list in two steps: it collects the gem stages, then separately patches in level 1 if it is missing. The rule should read as one plain condition, giving the same sorted list with level 1 always present as the low anchor.

Right now levelStageConfigGems comes from a FindAll whose lambda oddly compares existGem against a local true. An Exists check follows, and if there is no level-1 entry it adds whatever levelStageConfigs.Find returns for level 1. The later Sort by level hides the append order, so when a level-1 config exists the result is just "gem stages plus level 1". The extra step only makes that harder to see. It also has a hazard: if no level-1 config exists at all, Find returns the default value. That is probably null, and the Sort comparer would then dereference it.

I'd fold both cases into one predicate, existGem or level equals 1, and keep the existing Sort. I'm not keeping a guarded Find and Add, because a single condition states the rule directly and can never insert a missing entry. A level-1 stage that also has gems is picked up once, as before. With no level-1 config the list simply lacks the anchor, so the window search below still needs a look for that case. A test should check that level 1 appears exactly once, first after sorting, both with and without gems.